The purlin calculation gives wrong results in two places. In the construction-load combination, the My moment reuses a value from an earlier load case instead of the factored dead load of this case. When My is negative, the comparison of larger moments picks the wrong one. In the later stability check, the brace-dependent η factor and the change of sign or divisor for e0 apply by span alone. They should depend on the real bracing setting, so that reported moments and the checks that use them are correct.

In the construction-load case, t4 uses t1 for the dead-load part. But t5 builds its y-axis moment from mx2. That is a quantity from a different load combination. So My in this case does not match the loads the comment describes: a factored dead moment plus 0.7·p5·L, each resolved onto its axis. I want t5 to take the factored dead load directly. That is 1.2·p0·S plus 1.2 times the self-weight from area·7.85/1000·9.8/1000. I resolve it with sin(theta), then scale by ky/dy·L²·1e6 and add the construction term. This mirrors how t4 is built and keeps the unit conversion the same. I don't rename or reuse mx2 here. It may still be needed where it is defined, which is worth a quick check.

The compare that keeps the larger My uses t5 > my. My can be negative once the sine terms carry sign, so a signed compare can keep the smaller magnitude. I switch it to compare absolute values and store the signed t5. The Mx compare stays as it is.

In the e0 block, the branches for 4 < L ≤ 6 and L > 6 currently fire on span alone. They change nta and switch my0 to a negative value or to the /24 divisor. Those forms belong to the case with no intermediate brace, so I gate both on lt == 0. With other lt values my0 keeps the /8 form from just above. Tests should check that t5 follows p0, S and area and not mx2, that a negative t5 with a larger magnitude replaces my, and that with lt ≠ 0 and L > 6 my0 keeps the /8 value.